The project kernel's service code does not build cleanly. Every place that creates a Message (handle, submit, check, audit, publish, revoke and tip notices) sets its source kernel from a `Kernel` enum that no longer resolves here. The project module should define its own message source code and use it, so that these notices keep carrying the project kernel's number. That number sits beside the file (0) and RFID (1) kernels already used by the shared message code. Stored and new messages must keep showing the project module as their origin.

In this service, each notification path builds a `Message` with an object initializer. It sets `SourceKernel = (int)Kernel.Project`, then `Type` from `MessageType` (MyHandle, MyPublish, MyAudit, MySubmit, MyCheck, Revoke or Tip), `Level = (int)MessageLevel.Urgent`, and a title. There are about a dozen such sites, spread over the handle, flow-step, revoke and tip methods. All of them depend on an enum called `Kernel` with a `Project` member. The module is being moved onto a set of local codes in the `DrabeNex.DccService.KernelModules.Project` namespace, and that set has no `Kernel`, so these references have nothing to bind to.

The new codes file declares the message source enum as `DccKernel` with `Project = 2`. Its comment notes that the common message kernel type already uses 0 for file and 1 for RFID. `Kernel` on its own is a generic name that could easily collide with other types or namespace parts in a project full of "Kernel" identifiers. I am keeping the more specific name and updating the call sites rather than adding a `Kernel` alias back. Every site then changes in the same mechanical way, from `Kernel.Project` to `DccKernel.Project`. The int cast stays, because `Message.SourceKernel` is stored as a number.

The main thing to keep intact is the stored value. Messages already in the database, and any readers that filter by source kernel, expect the project kernel's number. The new enum pins `Project` to 2 explicitly, so the value does not depend on declaration order. The same care applies to the other enums these initializers cast. `MessageType` in the new file has `Tip = 1`, then `MySubmit = 3` and the following members counting up through `Revoke`. `MessageLevel` runs `Low` to `Urgent` from zero. I need to check that these match whatever the old definitions produced. A shifted value would put messages under the wrong type or level without any build error. The comment that types 1 and 2 locate to a project while the others locate to a file makes the type numbering especially important.

I also don't want this file to pick up a different `MessageType` or `MessageLevel` from one of its `using` directives, which could happen now that these types live in the module's root namespace. I still need to look at this file's usings to confirm that each name resolves to exactly one type.

Other files in the module go through the same move. The UAC permission code now compares stored ints against `(int)PermissionMode.Inherit` and assigns `(int)TreeNodeType.Project`. `ProjectService` drops usings that no longer exist. The admin controller switches to the renamed parameters on the catalog tree methods. Any other remaining `Kernel.Project` references in the module need the same replacement, and I will search for them before building.

A test should create one message through a handle path and one through a tip path. It should then assert that `SourceKernel` is 2, `Level` is the Urgent value, and `Type` matches the expected number for MyHandle and Tip. A further check that each enum member's numeric value equals the agreed stored code would catch any accidental renumbering later.